In the tank shop's purchase code, the coin and gem unlock paths each store the remaining balance in a local named `val`. The name says nothing about what the number is, so a reader has to work out from the subtraction that it is the balance after the purchase. Both locals should have names that say plainly that they hold the coins left or the gems left. Purchase behaviour must stay exactly as it is, so this should be a pure readability cleanup with no risk to players' balances.

Today each branch checks that the price (`currentTankprice` or `currentTankGems`) is at most the stored balance. It then reads the balance through `UIManager._instance.GetPlayerPrefsValue`, subtracts the price into a `long val`, plays the level-up sound, and writes `val.ToString()` back with `SetPlayerPrefsValue` under the same `GamePlayerPrefs` key. The code works, but the generic name hides the meaning, and the same name is used for two different currencies. That makes the two blocks easy to mix up when someone scans them side by side.

I'll rename the local to `coinsLeft` in the `totalCoin` branch and to `gemsLeft` in the `totalGems` branch. Each one says what it holds and which currency it belongs to. I'm keeping the local rather than inlining the subtraction into the `SetPlayerPrefsValue` call. A named intermediate keeps the call short and shows the intent, and inlining would put the pref read inside the write call. The type stays `long`, and the expression, the order of the sound and the write, and the label updates after it all stay the same. Each local is scoped to its own `if` block, so the renames can't collide with anything, and nothing else in the file uses them.

The comments nearby, about a low balance giving no feedback and about the gem balance going to the `totalCoins` label, describe behaviour this cleanup doesn't touch. They need their own look. Because nothing should change at runtime, a test should pin down that buying a tank with coins stores the prior coin balance minus `currentTankprice`. Buying with gems should store the prior gem balance minus `currentTankGems`. In both cases `TankAbiUnlock` plus `currentTank` should be set to 1.